The map-building code in Stage calls Instantiate with a fully qualified UnityEngine.Object prefix, though Stage is a MonoBehaviour and can call it directly. This cleanup pass should remove that redundant noise so the code reads consistently, with no change in behaviour.

In the loop that builds the map, Stage clones three prefabs: mapChip under mapChips for the background, and then, under mapPcls, either pclOutOfBounds or mapPcl depending on the branch. Each call is written as UnityEngine.Object.Instantiate. Stage derives from MonoBehaviour, which ultimately inherits from UnityEngine.Object, so the unqualified Instantiate resolves to the same static overload that takes a prefab and a parent transform. Dropping the prefix therefore changes nothing at runtime. Position, parenting, the localScale reset on the out-of-bounds clone, and the destruction of existing children all stay exactly as they are.

This is one piece of a broader tidy-up. Elsewhere I'm also removing redundant parentheses around GameObject.Find and return values, and fixing a comment typo. I'm leaving the GameObject.Destroy call alone to keep the edit small. No new test is needed. The check is that the map still builds and each chip and particle clone appears under the right parent, at the right position.